The flag server cannot turn on several screens that users reach from the toolbar, the navigation drawer or deep links: connected apps (and each Android app's page such as Strava, Garmin Connect and Google Fit), the trophy case and its challenges button, live classes on tablet and phone, and the drawer's shop section. Setting these flags has no effect today, so those screens cannot be enabled or tested. They should be served under their own names, like the other named flags.

The key lookup maps each FeatureFlags value to a server key or null. Its default branch returns flag.ToString() only for the other versions' url flags, WolfColorSchemeFeature, LockPinEnabled, UseLocalizedStrings and SupportedLanguages. Every other flag gets null, and per the comment GetAllUsedFlags skips those. ConnectedAppsFeature, ConnectedAppsStrava, ConnectedAppsGarminConnect, ConnectedAppsGoogleFit, TrophyCaseEnabled, ChallengesButtonEnabled, LiveWorkoutTablet, LiveWorkoutPhone and ShowShopSectionInNavigationDrawer fall into that null case, so a value supplied for them is probably never requested or applied, and their screens stay off.

I could give each flag its own case with a hand-written kebab-case key, like MinAndroidWebViewEngineVersion has. But nothing shows that the server knows such keys. The existing pattern of keeping a flag under its enum name matches what a flags file would contain, so I am extending that `or` chain and the comment that explains it. The risk is that a name typed wrong in a flags file silently does nothing. An Android host test should pass a flags file with these names and check that the shop, TrophyCaseView, LiveScheduleView, ConnectedAppsListView and Strava's ConnectToAppView all open. That needs `--flags` support on the host session, which still needs a look.